When I rotate a picture with the rotate button, either by left-clicking or by right-clicking it, the viewer only turns it on screen. The file on disk stays unchanged, so the next time I open the picture it is back in its old orientation. I want a rotation to be written back to the picture's own file.

In Frmmain today, both rotation handlers call RotateFlip on Pic1.Image, then AutoLO, then Pic1.Refresh. The left-click path uses Rotate270FlipNone and the right-click path uses Rotate90FlipNone. Neither one writes anything to the file. The form already has a background worker, FlSave, and reduceram starts work inside a Try that swallows the exception RunWorkerAsync throws when the worker is busy. I'll add a small savepic helper that starts FlSave the same way, and call it after each rotation. That keeps the disk write off the UI thread. The cost is that a save requested while a save is still running is dropped, which matches how reduceram already behaves. I still need to check that FlSave's DoWork actually writes the current image to the opened path in its original format.

The test opens a 40×20 picture and left-clicks btnx. It checks that the on-screen image becomes 20×40. It then waits until FlSave is no longer busy and reads the file back. The saved file should be 20×40, with the expected colour at a corner pixel, which proves the rotation direction was saved and not just the size. Next it raises a right mouse-down on btnx and expects the file to return to 40×20, with the same colour at the origin.